When the sizing pass handles an item that spans several rows, the row counter does not move past those rows. Later items are then linked to the wrong rows. Both passes should agree on row positions so that folder updates land on the correct rows.

In the sizing branch, when Extra is not null, the loop calls UpdateFolders with checked(RowIndex + r) for each of the RowCount rows, but it never advances RowIndex afterwards. The writing branch increments RowIndex once per row. The existing comment says this difference is intended: the sizing pass works on a local copy and leaves the caller's counter alone. That probably explains why the next item in the sizing pass starts at the same index as the one before it. Its folder updates then point at rows that differ from the ones the writing pass uses.

My fix is to add RowCount to RowIndex right after the per-row loop. I prefer this to incrementing inside the loop, because the loop body already uses RowIndex + r as an offset. When RowCount is zero, the counter stays where it is. I also need to rewrite the comment in the writing branch so it no longer describes the old behaviour. Whether callers pass RowIndex by reference, or otherwise see the new value, still needs a look. A test should run both passes over two consecutive multi-row items and check that the second item gets the same folder row indices in each pass.